The Corsair V4 lighting code, along with other device modules, is full of explicit (int) casts on values that are already int. Examples are the color's ToArgb() result and integer arithmetic on the effect Speed. These casts are noise. They suggest conversions that don't happen and make the timing and color code harder to read. Clean them up across the device modules without changing any behavior.

In this file, crColor and newHue are assigned from ToArgb(), which returns int. The (int) cast there does nothing. iSleepTimeMs and iUserDelayTimeMs are computed from newLedEffectConfig.Speed with integer division by 2 and by iSubdivision, and the hold time subtracts an m_privTiming entry. The code already treats these expressions as integer arithmetic, so Speed and the table entries are probably int, and the outer cast is probably just leftover. I still need to confirm their declared types. If Speed were a long or a floating type, removing the cast would fail to compile, so that check matters. The ENE module has the same pattern: gSpeedLv is cast to int only to index Def_Delay_ms, and it is probably already int.

Dropping the casts is the right fix. Adding more casts or introducing helper variables would keep the noise. Integer division and truncation stay exactly the same, including the Math.Min cap on spLevel and the iUserDelayTimeMs > 0 guard. The hold can still come out zero or negative at short periods, and the guard still handles that. The other device modules with the same redundant casts should get the same cleanup. A test only needs to confirm that for a given Speed, say 3000, the computed step and hold times are unchanged, and that ARGB unpacking keeps alpha.